Ancestor names are printed with the surname twice, so "Carl Ash" appears as "Carl Ash Ash". This shows up in the WIC ancestor overlay and in the chromosome ancestor cells. The stored Name field already holds the whole name. Each ancestor should show its full name exactly once, because the doubled surname looks broken to users.

Rows in Ahnentafels keep the whole name in Name, e.g. "Carl Ash", and the surname again in Surname. The WIC ancestor query copies Name straight into CL_Ancestor.Given, so the overlay's "Given Surname" adds the surname a second time. AncestorCell.Display does the same when it joins Entry.Name and Entry.Surname. I change the readers, not the overlay and not the data. When Name ends with a space plus the surname, compared without regard to case, I split it there, so the given part is the text before that space and the surname part is the stored ending. If Name does not end that way, I leave it whole as Given. A null Name also stays as Given, with the surname kept. For Display, I show Name and fall back to Surname only when Name is null.

The repository test's fixture data probably holds whole names, and I still need to check that. It currently asserts on Given by itself and should instead compare the joined "Given Surname" against "Ann Smith" and the others, so that a doubled or dropped surname fails it. The chromosome test seed should store full names, and I will pin the cell text "2. Carl Ash (1920–)".